Exporting checked tables can write wrong files when a table's records are still being read into the Tabular tab as the export starts. That table's CSV can then hold records twice or mixed with the export's own. Separately, clicking a byte in the hex view that lies outside every record fails instead of emptying the record panel, and the record grid can keep stale columns from an earlier position. I want each exported file to hold each record exactly once, and a click outside any record to leave the panel empty. Both behaviours should be covered by UI-level tests so they stay fixed.

The export test today opens the database, checks every table under the first schema node, and calls ExportSelectedTables on a fresh presenter on the UI thread. Nothing is being read into a tab at that moment, so the test cannot hit the case I care about: a click on a table starts a read into the Tabular tab on the shared reader, and the export then reads the same reader. The presenter side now ends a running tab read with StopProcess and waits on CheckTableRecordsProcessing before it starts. The test needs to put the application into exactly that state.

To get there I switch to the Tabular tab, check the tables, and click the last table node. ClickNode currently always calls Application.DoEvents, which could let the read get further or finish before the export begins. I give it an optional flag that skips the pump, and I keep the default as true so every existing caller behaves as before. I also need a table that takes long enough to read that it is still running. I create a table big with 5000 rows in the test database through a recursive insert. The assertions on big.csv then pin the fix: 5001 lines (header plus rows), and 5000 distinct data lines, so no record appears twice.

The presenter now sleeps in a loop until the tab's read stops. If I kept calling it on the UI thread, the UI would block while it waited, and the tab read probably depends on that thread to wind down. So I run the export on a background thread and pump messages on the test thread until the worker ends. The pump stops after 60 seconds at most. Marking the worker IsBackground means a stuck export cannot keep the test process alive. If the deadline passes, the test moves on and fails on its file assertions instead of hanging.

The export can also raise windows, for example progress windows. AddToNewCase already has a 30-second timer, but it closes only SysScanProgressView. Rather than write a second ad-hoc timer, I pull this into a helper that closes every open form except SysFrmMainView after 30 seconds and returns the timer, so callers can dispose it with using. AddToNewCase then uses the same helper. Its doc comment loses the remark about the timer, and the helper carries that explanation instead. Closing all non-main forms is broader than before, but in that flow the only extra window is the scan window once the add-file dialog has closed, so it should behave the same.

For the hex view, GetRecordOfHexPosition used to index dataRows[0] unconditionally, which fails when no record covers the position. The reader-mode branch now skips adding a row when no record comes back. SysGridView also rebinds its DataSource each time it is shown, because the columns change from one position to the next. The test clicks inside a record, then at 4096 + 100, then inside the record again. After each click it pumps messages and checks the grid's ColumnCount: 2 for the in-record clicks, 0 for the outside one. Ending on an in-record click also proves the grid recovers, and the existing single-row assertions that follow still apply to that last click.

There is one thing I still need to confirm. The outside position at 4096 + 100 has to fall outside every record on that page in the test database. That is probably true, because the page header and cell pointers come first, but it is worth checking against the page layout so the zero-column assertion is not passing for the wrong reason.